The tool-tutorial scripts for the finger-cleaning screens spawn their hint arrows with Unity's Instantiate. The copies are inconsistent: some wrap the call in an explicit GameObject cast, and others use an "as GameObject" conversion, even though the prefab fields already tell the compiler the type. This is noise across near-identical scripts, and the "as" form hides a wrong type as a null that only surfaces later. I want every hint-spawning call to read the same clean way, with the result still typed as GameObject and no change to the hints players see or when they appear.

In this script, Start disables the BoxColliders on NailClipper, FootFile and CuticleRemover and spawns the magnifier hint. Update then unlocks the tools step by step. Each time, it instantiates a tutorial arrow from a prefab field such as NailClipperTUT, parents the arrow to this transform and sets a fixed local position and scale. Every one of those Instantiate calls carries a C-style (GameObject) cast. The sibling scripts for the third and fifth fingers do the same thing. Other scripts in this group use "Instantiate(x) as GameObject" instead.

The casts are leftovers from the old non-generic Instantiate, which returned Object. The prefab fields are probably declared as GameObject, so the call resolves to the generic overload and already returns GameObject. That makes the cast redundant. The "as" variant is slightly worse: if the type ever failed to match, it would yield null, and the error would show up at the next transform access instead of at the call. I'll drop the conversion everywhere and keep the plain generic call. I won't add an explicit type argument, because inference already gives GameObject. I also won't fold the repeated parent/position/scale blocks into a helper. That is a bigger refactor, and it isn't what this cleanup is about.

The one real thing to check is that each TUT field really is typed GameObject in every script I touch. If a field were typed Object or a component, removing the cast would break compilation or change the type of the result, so I'll confirm the declarations before editing. The assignments to MagnifierTUTProp, NailClipperTUTProp, FootFileTUTProp, CuticleRemoverTUTProp and TweezerCottonFingerTUTProp keep the same target fields. The parenting and the local positions and scales that follow them stay exactly as they are, so behaviour should not change. The same edit has to go into every finger variant, including the ones written with "as GameObject", so the family stays uniform.

There is little to test at runtime. The project must still compile, and on each finger screen the magnifier hint and each tool's hint must still appear at the same spots, in the same order, as the steps advance. A quick play-through of each screen should confirm that the spawned objects are non-null and correctly parented.